The victory test wins the round by sending StoreItem RPCs to the cores directly. No player washes a core or carries a battery into one, so the test passes even when the real actions fail. It should play the round the way a player does: wash each dirty core, then put a battery in it.

Right now the test takes every room's core. For all but the first, it spawns a battery and calls the StoreItem RPC on the core with it. Then it waits a second, checks there is no VictoryUI, and stores the last battery in cores[0] the same way. That skips the player's grab and Interact steps completely. It also ignores dirt: if a dirty core would refuse the battery in play, the test still passes. The base test class now has Store and Wash helpers that act through the player, and the other tests are moving onto them.

So I'll loop over every core in order. Before each one, I assert that VictoryUI is not yet showing. If core.IsDirty, I call Wash on it, then Store a freshly spawned battery into it. This way the check that nothing wins early covers every step, not just one fixed moment, and the last core stored is the one that should win. Once the loop ends, the existing Until on VictoryUI, the isOn check on all cores, and the GameOverUI check stay as they are.